When customers are imported from a file that carries a password column, the stored password does not match what the customer's own record would store for the same password. The customer's record (001 ClientsModif) keeps the MD5 of the password once, but the importer's value comes out different, so imported customers apparently cannot sign in with the password they were given. Imported passwords should end up stored exactly as the customer's record stores them: the hexadecimal MD5 of the UTF-8 password, computed once. Empty passwords should still leave the member's password untouched.

In the importer, when a new member is built from an imported client and `tClient.MotDePasse` is not empty, the code computes `Md5Hash.HexaHash(Encoding.UTF8.GetBytes(...))` itself and passes that digest to `tMembre.SetMembreMotDePasse`. The customer's record path stores a single MD5 and presumably hands the plain password to the same setter. So `SetMembreMotDePasse` probably hashes on its own, and the importer's pre-hashing makes the stored value the MD5 of an MD5. I still need to confirm that in the member business class before relying on it.

Hashing once is about ownership. One option is to keep the importer hashing and bypass the setter's hashing. That would duplicate the rule in two places and let them drift apart again. The better fix is to have the importer pass the raw `tClient.MotDePasse` and let the member object apply the same hashing everywhere. The empty-string guard stays as it is, so a blank column still leaves the password unset. A null value is not covered by that guard. I should check how the client parser fills the field, but I am not changing that behaviour here. Other import paths that set member passwords may have the same double hashing and deserve a look.

The test should go through the real import. It needs an import profile with name, first name, e-mail and password columns, a shop, a loyalty card type for that shop, and a task context that supplies the default country and the default card type. It imports a one-line CSV through `IClient.Importer` for a fresh e-mail address. It then asserts that `membre.motdepasse` equals `IOLicence.Md5Hash.HexaHash` of the UTF-8 bytes of the password, so the value is pinned to a single MD5. Cleanup has to remove the codecarte, carte, familleclient and membre rows tied to that e-mail so the test can be rerun.